The type A layer's compatibility check and its comment still use the old device type names, which no longer match how the devices are named elsewhere. Both need to use the current names, so that every device type still belongs to exactly one layer.

Today IsCompatible accepts Full1, Full2, Mini1, Mini2 and Micro. Its comment says the type B devices (Pro1, Pro2, Lite) are left out so that no type falls in two layers. The device types now go by their product names. The type B check becomes Spectro2, Mini3 and SpectroL. The temperature-coefficient switch maps the old Full1/Full2 pair to Pro2/QC. So this list becomes Pro2, QC, Mini, Mini2 and Pro, and Mini2 keeps its name. I keep the explicit equality chain rather than restructuring it, because this is purely a rename. I also update the comment so it lists the current type B names.

The risky part is that Pro2 was a type B name and now names a type A device. Any stale DeviceType.Pro2 reference elsewhere would still compile but mean a different device. Every use of Pro2, and of the other renamed members, still needs a look. The same goes for any switch over DeviceType that this pass does not touch. A test should check that every DeviceType value is accepted by exactly one layer's IsCompatible. It should also check that Pro2 now lands in type A and not in type B.